In program a, the heap and option step that runs between 169_16 and 169_18 (paragraph 169_17) does nothing today. Because of that, the heap services CEEGTST, CEEFRST and CEECRHP find no heap file and no heap 0 when a program asks for or frees storage. The step should set up heap 0 the way those services expect, so that get-storage and free-storage calls work.

Paragraph _MF_PERFORM_169_17 in class a has an empty body. Its comment says nothing tells what it sets. Reading it from the side of the heap services gives the answer. They expect a virtual-file handle at offset 790 of the LE area (awa at awb), a next-record offset at 794, a heap count at 806, and a 24-byte heap row starting at 821. CEEGTST's literal pool treats option code "00" and the NULL value 0 as heap 0, and CEEFRST reads the same "00" for KEEP/FREE. So heap 0 has to exist with id 0, zero sizes and options 00.

I mean to open the file with HeapAPI.CBL_OPEN_VFILE. If the call returns nonzero, I return early and write nothing. That way the services probably see no handle, instead of a heap that is half set up. On success I store the handle with Comp5.Store16bit and set the first record offset to 21, not 0, because the service chains treat offset 0 as the end of a chain. I store a count of 1 as packed decimal. I zero the 24-byte row, then write display zeros at 833 for the options. Zeroed sizes make CEEGTST fall back to the HEAP option's sizes, and no block is allocated yet. The paragraph needs the Runtime namespace added for HeapAPI, and the class summary should list the heap set-up.

A test should check that, after start-up, offset 794 holds 21 and the count at 806 reads 1. It should also check that a get-storage call followed by a free-storage call on heap 0 succeeds.